The headless app test driver is not good enough for the new job tests that play whole rounds against a server. When a test starts a second app in the same run, the app started before it stays connected and keeps reacting to server events, so it can steer the shared Shell.Current. Tests also cannot read which card image sits under a tap area, and they have no simple way to wait for an asynchronous condition.

Today AppDriver.Start prepares a folder, and under the static Gate lock it sets XDG_DATA_HOME and starts a new HeadlessHost. Every driver built that way keeps its gateway connected. Because the headless host shares one Shell.Current, a driver from an earlier test can still react to server pushes and navigate the shell that the current test is driving. The fix is to let only one app run at a time. I keep the last driver in a static _current and, inside the lock, call DisconnectAsync on its Gateway and wait for it before starting the next host. Doing this in Start is cheaper than making every test clean up after itself, and the lock keeps the swap atomic. The first start has nothing to disconnect, so the null check covers it.

The tests also need two helpers. ImageAt reads the Host.Show() text, finds the line containing "[n] antippen:" and returns the trimmed line after it. Eventually polls a condition up to 100 times with a 100 ms sleep between tries, then asserts it. Tests should check that an earlier app no longer moves the shell once a new one starts.